The analysis view's column headers show the raw date labels returned by the data service. Those labels contain an escaped slash sequence (backslash followed by slash), so users see odd text like "01\/2024". Headers should read cleanly, with a dash as the separator.

In the view model's constructor, Headers is taken directly from the Labels array of the first DataAnalisysDates entry returned by DataService.GetDatesForAnalysis(). When that list is empty, it falls back to an empty three-element string array. The labels probably come from JSON in which the forward slash was escaped as "\/" and never unescaped, so the backslash ends up in the displayed header. Where the labels are parsed would need its own look. The smallest fix is to clean the strings where Headers is built. I can map each label with Array.ConvertAll and replace "\/" with "-". That keeps the array type and adds only using System.

I am choosing a dash over a plain slash on purpose, as a display separator. The empty-list fallback stays untouched, so its null entries are never passed to Replace. If Labels itself were null, ConvertAll would throw. I would need to check whether the service can ever return that. A test should pin down that a label such as "a\/b" becomes "a-b". It should also confirm that labels without that sequence pass through unchanged and that an empty date list still gives three null headers.